Opening the calculation-data settings form crashes when the app runs without user32, for example under Mono. The form calls a Windows-only function to stop repainting while it is rebuilt. It should still open and work there, and only flicker while it redraws.

FrmSettingsCalculationData declares LockWindowUpdate as a direct P/Invoke into user32.dll and calls it around the rebuild to stop repainting. Where that library or entry point does not exist, the call throws DllNotFoundException or EntryPointNotFoundException, and the form fails. Locking the window only affects appearance, so losing it should cost nothing more than flicker.

I'll rename the extern to NativeLockWindowUpdate, keeping the real export with EntryPoint = "LockWindowUpdate". A managed wrapper keeps the old name and signature, so the existing calls stay as they are. The wrapper catches only those two exception types and returns false. Any other failure still surfaces. The unlock call, LockWindowUpdate(IntPtr.Zero), goes through the same wrapper, so a failed lock never leaves a stuck unlock. A test should check that the form builds when the native call is unavailable. It should also check that on Windows the lock and unlock still happen.